The GameManager script and a couple of related scripts are cluttered with redundant code that makes them harder to read and maintain. Positions are copied by rebuilding a Vector3 from the x, y and z of a transform that already is one. The mini-map controller is fetched with FindObjectOfType and then looked up again with GetComponent of the same type. A stray SerializeField attribute sits on a static field, where it does nothing. I want these spots simplified so the code says what it means, with the game behaving exactly as it does now.

In the level setup branches of GameManager, mission_points[0] is moved by building a new Vector3 from the three components of p[1], p[4], p[6] or objects[3]. Vector3 is a struct, and transform.position already returns a copy, so assigning it directly gives the same value with less noise. The navmesh_agent script has the same pattern in SetDestination, where it also reaches through target.gameObject.transform when target.transform reaches the same transform. The behaviour of every level branch stays the same, including the two branches that both use p[6].

The map controller lookup calls FindObjectOfType<MapCanvasController>() and then GetComponent<MapCanvasController>() on the result. The find already returns that component, so the second call only returns the same object again, unless a GameObject carries more than one MapCanvasController. That is probably not the case, but it is worth a quick check in the scenes. The null case does not change: if no controller exists, both forms throw before playerTransform is set. I am making the same fix in mini_map_script's Start, so the two call sites match.

The paneltext field is declared with the fully qualified UnityEngine.UI.Text, and it is followed by a SerializeField attribute that ends up on the static isnext. Unity does not serialize static fields, so that attribute has no effect and only misleads a reader into thinking isnext shows in the inspector. I am removing it and shortening the type to Text. For that to compile to the same type, the file needs a using directive for UnityEngine.UI, and no other Text type can be in scope. I still need to check both at the top of the file. paneltext keeps its own SerializeField, so its inspector assignments in the scenes should be kept.

I am not folding the near-identical level branches together or caching the FindGameObjectWithTag lookups. That would change structure, and this change should stay easy to trust by reading. There is no automated test for this. The checks are that the project compiles, that paneltext keeps its inspector references, and that in a couple of levels the mission marker appears at the expected point. The minimap should still follow the player, and the stolen Vgo after the camera switch.